Several local variables across the storage and hot-water calculation code have names that do not match what they hold, and this makes the code harder to read and review. In the loop that pushes project temperatures into each storage panel, the element taken from `pair.speicherInfo` is called `view`, though it is the panel's presenter: it carries `SpeicherData` and is told to `Update()`. Other misleading names sit in related files. Readers should be able to trust local names without tracing their types. Please give these locals accurate names, with no change in behaviour.

In the loop over `_speicherPanels`, each element's `speicherInfo` goes into a local named `view`. That object is then used only as a presenter. The loop reads `IstVorwaermspeicher` from its `SpeicherData` and writes `Berechnungsvariante`, `Zapftemperatur`, `Heiztemperatur`, `Kaltwassertemperatur`, `Speichertemperatur` and `FriwaRuecklaufTemperaturEingegeben` from `_projekt.Model`, picking the Vorwaermung or Bereitschaft values according to `isVorwaerm`. Last it calls `Update()`. Calling it `view` suggests a UI control, which misleads anyone working out where the data flows. I'm renaming the local to `presenter`. The field name `speicherInfo` on the pair stays as it is, because renaming it would reach into whatever type defines `_speicherPanels`, which probably needs a separate look.

The same clean-up covers similar locals in other files. `leistung` becomes `volumenstrom` because it holds the result of `CalcHotWaterVolumeFlow`. `sizeValueOld` becomes `startzeitOld` because it holds the old start time. The lambda `istEinerDerber` becomes `istHeizenOderSpeicher`. `avgBSPVol` is a sum, not an average, so it becomes `summeBereitschaftsvolumen`. `flowRateByDiffTempFW` is really a drain time, so it becomes `entleerzeit`. `imageColum` feeds `nrOfColums`, so it becomes `textSpalten`. Each of these stays a plain local rename and no expression changes.

None of this changes any logic, so the risk is low. The one trap is a rename that misses a use and leaves a stale reference, and the compiler will flag that. The loop keeps the same order of assignments and the same `isVorwaerm` choice. Existing tests of the storage update and of the report output should pass unchanged. If anything needs checking, it is that after an update each panel still gets the preheating temperatures when it is a Vorwaermspeicher and the standby ones otherwise.